The checker window's image-handling code is cluttered with casts that do nothing. A Bitmap is cast to System.Drawing.Image before being assigned to the picture box. In the row calculation, an expression that is already a double is cast to double again. This makes the code harder to read and hides the real arithmetic. Clean it up without changing behavior.

In two places the form assigns the checker bitmap to picchecker_image.Image through an explicit (System.Drawing.Image) cast. Image_Checker is constructed as a Bitmap, and Bitmap derives from System.Drawing.Image, so the implicit reference conversion already applies and the cast is noise. Likewise, the row computation wraps templatenumber / (double)main_checker_columnnumber in another (double) cast, both inside Math.Floor and in the exact-multiple branch. Because one operand is already cast to double, the division is already floating-point. The outer cast only adds parentheses that make the expression harder to parse.

I'll drop these redundant casts and keep the inner (double) on the divisor. That one is the cast that matters: removing it would turn the division into integer division. Floor, Round and the modulo check for whether templatenumber is an exact multiple of main_checker_columnnumber all stay as they are. Row, column, Yreset and Xreset therefore come out identical. I'm not restructuring the row math into plain integer arithmetic here, even though it could be simpler. That would be a behavioral rewrite and deserves its own review. No other code needs to change. A useful check would pin the computed row and column for a few template numbers, including exact multiples of the column count, and confirm the picture box still shows the bitmap.